The pipe server's PulseSignal decides when to drop the client connection by comparing against a bare 0xff, which says nothing about which command ends the exchange. A similar polling loop elsewhere tests a flag that nothing ever sets. I want both cleaned up so the intent is readable, with no change in behaviour.

PulseSignal waits for a client if the pipe is not connected and writes a two-byte message of 0x03 plus the signal. If the signal equals the literal 0xff, it waits for the pipe to drain and disconnects, so the next call waits for a new client. The literal is the only hint that 0xff means the write-sim-debug command. I'll compare against a named constant on ivFpgaTestbench, PulseSignalWriteSimDebug, rather than add a local const here. That keeps the meaning next to the other testbench signal values and lets both sides of the pipe share one definition. Its value must stay 0xff, or clients that expect the disconnect will break. I'll also inline the one-use connected variable and reword the comment to name the constant.

In WaitForSignal, waitForFinish is never assigned true, so the loop only ends through whatever exit its body takes on the {?, 0x04, 0xff} reply. Writing it as while (true) and dropping the flag makes that explicit. The loop still has no timeout, and that stays as it is. A test should check that pulsing the write-sim-debug signal drains and disconnects the pipe, and that any other signal leaves the client connected.